When the Bluetooth link to the Zeemote drops while buttons are held, those keys stay pressed on the device. This includes buttons latched into auto-repeat. Losing the connection should release every held key, so nothing keeps firing after the link is gone.

Today the disconnect path closes the client in a try/catch, swallows any error, and then re-enables listBox1, comboBox1 and button1. It never tells the button handling that nothing is pressed anymore. Any key that was down at the moment of loss, such as b2, b5 or b6 in the test scenario, stays down. The auto-repeat buttons, governed by _c5 through _c8, are probably worse, since their latched state is never cleared. My fix is to feed one all-zero report through bt and bt1 in the disconnect code. To make the latched repeat buttons release too, I clear _c5.._c8 first so they are handled as plain held keys. Afterwards I restore each one from its checkbox (c5..c8), so the user's settings survive a reconnect.

The test connects and enables checkBox6 and c6. It sends reports that press b2, b5 and b6 and waits until those show as held. Then it closes the link, waits for the disconnect message, pumps a while longer, and asserts that nothing is red.